The graphics exporter has accumulated dead locals and redundant assignments that clutter the geometry and filter code paths. Examples include transforms read from geometry instances and never used, a material-override flag that is computed and ignored, UV and normal lists fetched per polymesh and discarded, lists allocated only to be overwritten immediately, and an empty solid-type check. These produce compiler warnings, make readers look for behaviour that isn't there, and cost extra API calls for every polymesh. I want this removed so the code says only what it does, with no change to exported output.

Several spots in this exporter assign values that nothing reads. In the geometry-instance branches, `instance.Transform` and `inst.Transform` are copied into locals and never used. In the second of those loops a `Solid` is cast and then dropped. The material callback computes `isOverridden` from `node.MaterialId == ElementId.InvalidElementId`, and its own comment says the value is not used further down. The polymesh handler is the costliest case. On the path that adds to `polymeshes` it calls `topo.GetUVs()` and `topo.GetNormals()` on every polymesh and throws the results away. Both paths also copy `currMaterialName`, `Transformations` and `CurrentElement.Id` into single-use locals before handing them to `Custom.PolymeshTopology`.

My plan is to delete the dead reads and inline the single-use locals. `pol.MaterialName`, `pol.ElementId` and `pol.Init` then take the fields directly. On the filter side, the code creates a `List<ElementId>` and immediately replaces it with `fil.GetCategories()`, and creates a fresh `List<FilterRule>` right before assigning `fil.GetRules()`. I'll assign the results directly. The `Type filter_E` temporary can go inline in `OfClass(typeof(ParameterFilterElement))`. The outer declaration of `l_rules` keeps its initial empty list, so its state before the loop does not change.

The alternative is to keep these values in case they are wanted later, for example to apply the instance transform or export UVs and normals. I don't think that's worth it. Nothing in the current code uses them, and if UV or normal export is ever added, it probably belongs inside `PolymeshTopology.Init`, which already receives `topo`.

I need to confirm each deletion has no side effect the output relies on. `GetUVs` and `GetNormals` are accessors, so dropping them should not affect `Init`. `Init` gets the same `topo` and the same `Transformations` object as before, because the local was only an alias. In the filter loop, `l_rules` is reassigned from `GetRules()` before any read, so skipping the fresh allocation changes nothing. The empty `Solid` block has no body, so removing it cannot affect the `Mesh` check that follows. Because `isOverridden` is deleted, I should search the method for any later reference to it, and do the same for `transform` and `trans` in their scopes. Otherwise the build breaks.

Since this is a pure cleanup, a test should pin down that export output is identical. Export a model with family instances, meshes, view filters with category and rule matches, and per-element topology. Compare the polymesh list against a baseline: material names, element ids and transformed vertices. The filter override results for the same view should also match.